When a device's parameters are read into the monitor forms, the OUT1 current-output combo can come up showing the wrong entry or nothing at all. Its stored "original" index is then wrong too, so a later change check compares against a bad value. OUT2 and OUT3 already show the received code correctly. OUT1 should behave the same way: it should display the text for the code the device sent and remember that position as its original. This matters in every monitor form that loads OUT1 this way, not just one.

Today the read routine sets OUT1 early, right after RASA and before DSPT. It looks up listDadosDecimalParaLer[19] in dicOUTC and selects cmbOUT1 by that text, but only if cmbOUT1.Items already contains it. It then stores cmbOUT1.SelectedIndex in iValueOriginalOUT1. OUT2 and OUT3 use the same lookup, but they run much later, after the pair radios and the OF7C PV calls. I believe that ordering is deliberate. Setting the pair radios probably triggers doUpdateOUTC, which rebuilds the output combos' items. A code that belongs to the pair setting is not listed before that point, so the early OUT1 selection either fails the Items.Contains check or is dropped when the list is rebuilt.

The fix is to move the OUT1 block down next to OUT2 and OUT3, after the OF7C PV checks, and add a note saying why it sits there. I could try to make doUpdateOUTC keep the current selection, or fill the item list before the radios are set. Both would touch shared behaviour that OUT2 and OUT3 already work around by ordering, so matching their order is the smallest and most consistent change. The same early OUT1 block exists in several other monitor forms, and I need to move it in each one. Other forms that follow this pattern still need a look.

There are edge cases. A code missing from dicOUTC still throws KeyNotFoundException, exactly as before. A code whose text is not in the items still leaves the selection untouched, and iValueOriginalOUT1 records whatever index is current. There is one new consequence: the PV checks return early on -9999999, and after the move that early return also skips OUT1. OUT2 and OUT3 already behave that way, but I should keep it in mind.

For a test, I need a read where the OUT1 code only becomes a valid item after the pair radios are applied. I should assert that cmbOUT1.SelectedItem equals the dicOUTC text for that code and that iValueOriginalOUT1 equals its index. I should also check that a plain code that was always listed still selects correctly and that OUT2 and OUT3 are unaffected.